On 64-bit hosts, LabVIEW strings that reach .NET come through wrong: the character count is read from a fixed byte offset that only matches 32-bit pointers. Strings should convert correctly whatever the pointer size, so that 64-bit LabVIEW works.

Today FromSubStringCode reads an sbyte pointer from the record's first slot and takes the count from `*((int*)data + 1)`, which is byte offset 4. That is only where the count sits when pointers are 4 bytes. With 8-byte pointers, offset 4 falls inside the pointer itself, so the length is garbage. The native structures now declare every pointer at the machine's size, and LVConvert fills a SubStringRec by setting its `pStr` and `len` fields. So I read `data->pStr` and `data->len` and let the compiler place the fields, rather than working out a pointer-size-dependent offset by hand. The doc comment changes to match.

DNError also becomes partial, because its error-code constants, PrefixMessage and DNErrorFromException now live in a separate part.

A test should convert a string on both 32-bit and 64-bit builds and check its length and text, including an empty string and one with no null terminator.